The workbench output commands break in ways users shouldn't see. If the current task has no printing device, "save DWG" and "preview" throw an exception instead of telling the user what is wrong. During preview and save, progress updates come from background work and touch the output stage display off the UI thread, which can crash or leave the status stale. If flushing visibility or re-rendering removed pages fails before output starts, the batch can stay marked as running. Filter entries also need to say which sheet they came from, so filter results can be matched to their sheets reliably.

Right now the DWG save handler and the preview handler both call SelectedPrinter() and, when it comes back blank, throw an InvalidOperationException with "当前任务没有打印设备。". This is an ordinary user state, not a programming error. The task simply has no device configured. An exception is the wrong way to report it. These are UI entry points, and the rest of the flow already uses message boxes and early returns, for example when ConfirmWorkbenchPdfPasswords declines. So I'll show a warning WpfMessageBox with the same text and return. The caption depends on the command: "无法保存" for save and "预览失败" for preview.

The progress callbacks are the more serious problem. In the save path, createTask runs inside Task.Run, and its progress delegate sets _outputCompleted and calls ShowOutputStage. That means it updates the UI from a thread-pool thread. The preview path passes a similar per-index callback to the session runner. Given how the render step blocks with .Wait(), that callback probably also fires off the UI thread. I'll wrap both bodies in Invoke((Action)...) so the counter and the stage text change on the dispatcher thread. I'm choosing a synchronous Invoke over BeginInvoke on purpose. _outputCompleted should be updated before the worker moves on, and the code right after the run assigns _outputCompleted = sheets.Count. An asynchronous post could land after that and overwrite it with a smaller index. I also considered taking IProgress<T> through the creation delegate. That would change the delegate signatures for createTask and whatever builds it, which is a bigger change than this needs.

Next is the batch-running flag. The code sets _batchRunning = true and then calls FlushWorkbenchVisibility and awaits RenderRemovedWorkbenchPages(currentSource), both before the try. If either one throws, the try's handling never runs. The cleanup there probably clears the running state and reports the failure, and I need to confirm that is what it does. Without it the workbench can stay locked as busy. Moving the currentSource block to the top of the try fixes this and changes nothing when it succeeds. outputSucceeded is already declared before the try, so it stays false on that failure path.

The filter change is small. WorkbenchFilterItem gets a SheetId field, and the projection in the filter setup fills it from s.State.SheetId next to SourceKey and LayoutKey. A filtered item can then be tied back to its sheet directly, without inferring the sheet from the other keys. Any code that consumes filter results and still maps them by position is probably worth checking afterwards so it can use the id.

For edge cases, Invoke will block if the UI thread is waiting synchronously on the worker. In the save path the UI side awaits the Task.Run, so the dispatcher stays free there. Preview needs a closer look, because the runner might be called in a way that blocks the UI thread, and Invoke would then deadlock. Empty sheet lists already return before the printer check, so the new message boxes only appear when there is real work and no device.

For tests, I want to cover these cases. A blank printer produces a warning and no exception, and no output or preview window starts. A progress callback raised from a worker thread updates _outputCompleted and the stage text without a cross-thread failure. An exception thrown from RenderRemovedWorkbenchPages goes through the normal failure handling and leaves the workbench not running. Filter items carry the SheetId of the sheet they were built from.